Each of the three image operations (invert, greyscale, threshold) repeats the same check for indexed pictures, such as greyscale JPEGs, and redraws them into a 32-bit copy every time it runs. This duplicates logic in three places and repeats the conversion for every operation on the same loaded picture. The indexed-picture handling should happen once, when the picture is loaded. The operations should keep their current behaviour: they must still work on indexed pictures, still start from the unchanged original, and still save results in the format the source file had.

Right now the constructor only loads the file into `bitovaMapa`. `Invertovat`, `PreviestDoSivotonu` and `Prahovat` each begin with the same ternary. If `bitovaMapa.PixelFormat` has the `Indexed` flag, they build `new Bitmap(bitovaMapa)`, which draws the picture into a 32-bit copy because indexed bitmaps refuse `SetPixel`. Otherwise they take `Clone()`, because drawing would round the colours of semi-transparent pixels. At the end each operation saves with `bitovaMapa.RawFormat`. That works today only because `bitovaMapa` itself is never replaced, so it still reports the format it was decoded from.

I want the indexed check done once in the constructor. When the loaded bitmap is indexed, I draw it into a new `Bitmap`, dispose the loaded one and keep the copy in `bitovaMapa`. Any other bitmap stays exactly as loaded. The operations then reduce to a plain `Clone()`. That is enough for both cases, since after construction `bitovaMapa` is never indexed and a clone of a 32-bit bitmap accepts `SetPixel`. Each operation still works on its own clone, so the loaded picture is untouched and every operation starts from the original. Running invert and then threshold must not chain the effects.

The catch is the save format. A bitmap built with `new Bitmap(image)` does not carry the source's raw format; it reports an in-memory format. After the swap, `bitovaMapa.RawFormat` would no longer say JPEG for a greyscale JPEG, and the outputs would come out in some other encoding under a `.jpg` name. So I read `RawFormat` into a new `format` field right after loading, before any conversion, and all three `Save` calls use `format`. `ImageFormat` is a small value object holding a GUID, so keeping it after disposing the original bitmap should be fine. The comment in `Invertovat` that talks about a drawn copy not keeping the format gets reworded to say the result is saved in the format the picture was loaded in.

I considered leaving the per-operation conversion and only pulling it into a private helper. That removes the duplication but still redraws the indexed picture on every call. Converting eagerly costs one extra 32-bit bitmap in memory for indexed sources, which is the same size each operation already allocates, and it spares the repeated drawing. I keep the non-indexed path as a load without conversion, for the same transparency reason the existing comment gives.

There is a side effect. The constructor comment notes that GDI+ keeps the source file open while the bitmap lives. Disposing the loaded bitmap for indexed pictures probably releases that handle early for those files only, and non-indexed pictures still hold it. Nothing in this class depends on the handle, as far as I can tell, but I have not verified whether other code relies on the file being locked or unlocked. Since the operations save into subfolders, they don't write over the source file anyway. `subor` is still assigned after loading and is unaffected.

A test should load a greyscale, indexed JPEG and run all three operations without an exception from `SetPixel`. It should check that each output in `Inverzia`, `Sivoton` and `Prahovanie` really decodes as JPEG. It should load a PNG with semi-transparent pixels, invert it, and compare exact ARGB values against the expected inversion, to confirm no rounding crept in. Running two operations in sequence on one instance should show that the second result is computed from the original, not from the first result.